The layout's method for clearing constraints is misspelled as DiscardContstraints, which is awkward to find and call. Our namespace also needs to grow without unqualified System references breaking. The UI controls should use the correctly spelled name and keep compiling.

In the level indicator, the teardown path disposes each level box, clears _levelBoxCollection, and then calls _layout.DiscardContstraints(). The rebuild path later sets Size with an unqualified System.Drawing.Size. I am correcting the spelling on the layout type, so every caller has to switch to DiscardConstraints. That includes this file and the MomentQuest search fragment. Other callers still need a search. I am renaming outright rather than keeping an obsolete alias, so the compiler flags every missed caller.

The System references are a separate need. Inside DRAREREX.Framework namespaces, a name like System resolves through the enclosing namespaces first. Probably a namespace segment called System now exists or is planned somewhere in our tree, and it would capture System.Drawing.Size. Qualifying with global:: pins the BCL type regardless of what is nested, and it applies equally to using directives and inline names. The behaviour should not change. A build of the whole UI project is the real check. A test could assert that the indicator's Size still takes the first level image's height after a rebuild.